When a kscript library declares a function whose name attribute keeps its leading @ (like "@greet"), importing that library does not make the function callable as @greet from the importing script. Authors naturally write the sigil in the name, so such imports should work the same as names written without it.

When the interpreter imports a module that is not a package root, it walks the root's child elements and reads each one's name attribute. It trims whitespace and strips leading '$', since variables are often written with their sigil. It does not do the same for '@'. So a function declared as name="@greet" is exported under a key that still starts with '@'. A call to @greet then probably looks up "greet" and misses. The simplest fix is to strip both sigils in that same TrimStart call. The name then normalises the same way whatever the author wrote. I would rather not add a separate branch for functions, because that one line already does the normalising for every exported element.

I should check how names declared inside the main script are normalised, so imported and local functions stay consistent. A test should write a temporary lib.ks.xml with an fn named "@greet" taking a who parameter. It should import it from a main.kscript in the same directory and check that echo @greet('Ada') prints "Hi Ada" followed by a newline.